The medal scoring helpers are harder to read than they need to be. The ratio variable is named `temp`, and the Wood check in the normal scale compares against `MinForWood + MinForBronze`, which needs a comment to explain that Wood is zero. I want the same medal results from clearer code, so future threshold tweaks don't get misread. The level-info caller could be tidied too.

Both GetMedalType paths divide score by maxScore into a local called `temp`. They then walk a ladder of strict less-than comparisons from Wood up to Platinum. In the normal path the first rung is `temp < MinForWood + MinForBronze`, and a comment notes that MinForWood is 0, so this reduces to MinForBronze. The infinite path already compares against MinForBronze_Infinite directly. The addition is noise, and it couples the Wood cutoff to a constant that plays no role in the decision. I'll compare against MinForBronze alone and drop the comment. That matches the infinite variant, and the ladder reads the same in both functions. The rename to `scoreRatio` states what the value is, and the example comments already describe it that way.

This is behaviour-preserving only if MinForWood really is 0. I should confirm its definition before trusting the comment, because a non-zero value would shift the Wood/Bronze boundary. The strict `<` bounds stay as they are, so a ratio exactly equal to a threshold still earns the higher medal. A maxScore of zero behaves as before, since nothing about the division changes. In SceneLoaderWithLevelInfo I'll also return the GetMedalType result directly instead of going through a local. A test should pin the boundary ratios on both scales, such as just under and exactly at MinForBronze, and check that they map to the same medals as before.